The ActionTree type definitions write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That is noisy and unlike how attributes are usually written. They should use the plain attribute names everywhere, with the same GUIDs, hashes and class metadata as before.

Each of these small ActionTree classes, such as `SignFunction__ActionTreeOutputEvaluatorTyped_SignFunction`, carries three attributes. Each attribute name is forced to resolve from the global namespace via `global::`. The classes have no fields, so these attributes are the whole point of the files. I want the same attributes written unqualified. The arguments stay exactly as they are: the `(ushort)49, (byte)8, (ushort)0` casts in files that already have them, the GUID strings and the hash values. I am not touching other `global::` uses, such as the `global::Sdk.Ebx.ActionTreeConditionEvaluator` base in the TrueCondition file. This is only about the attribute lines.

The risk is name binding. Without `global::`, the compiler checks `Sdk.Ebx` and `Sdk` before the global one. So I need to check that nothing else named `GuidAttribute`, `HashAttribute` or `EbxClassMetaAttribute` is in reach. `System.Runtime.InteropServices.GuidAttribute` is the obvious one to watch for in files with extra `using` directives. The same edit has to go across every ActionTree type file, not just this one. A test should confirm the project builds. It should also read these attributes back by reflection and check that the GUID, hash and meta values are unchanged.